The spawning example in TMPro.Examples builds zero positions by hand with new Vector3(0, 0, 0). Other scripts are moving to Unity's named built-in values for zero, identity and white. This file should do the same, so the intent is clearer and the style is consistent.

Both branches of the spawn code, for SpawnType == 0 (TextMeshPro) and for the TextMesh case, create a GameObject and set its transform.position to a freshly built new Vector3(0, 0, 0). Vector3.zero gives the same value and says "origin" directly. It also matches the cleanup going on elsewhere, where Quaternion.Euler(0, 0, 0) becomes Quaternion.identity and new Color(1f, 1f, 1f) becomes Color.white. Vector3.zero is a static property that returns a new struct each time, so assigning it carries no shared-state risk. The result is identical: the world origin.

I am leaving the rest of the spawn logic alone, including alignment, font setup and the comment about the renderer material. This is a readability change, not a behaviour change. No new test is needed beyond confirming that spawned objects still appear at the origin in both modes.